The remote orders screen ignores the prompt-payment discount percentage set in the system settings, so "Costo Final" and the exported price sheet are off. The database should also ship with an active order type for remote orders, so they work out of the box.

Today the startup code loads the remote-order flags from clsConfiguracionSistema but never reads porcentaje_descuento_clientes_pago_termino. Global_PorcDescuentoPagoTermino only has a value when something else sets it, which is why the menu test sets it by hand. I'll load it at startup next to the other settings. I'll also have the menu test store 5 in configuracion_sistema and stop setting the global, and expect the spreadsheet's NETO and FINAL to include the 5%. Separately, the database now comes with an active remote order type.

In the clients test, getTipos_Pedidos_DataSet("") currently counts only the two active types the test inserts. With the shipped type it will return three. I'd rather update the expected count and say why in the comment than delete the shipped row in setup, because the test should run against the database as it really ships. The assertion that the "False" filter returns "CONTADO B" first stays as it is. I still need to check that the shipped type doesn't come before it in that filtered result.